The chart renderer still carries a one-shot "after transition" callback that is meant to run after the next paint, and its documentation ties it to performance charts. This hook looks obsolete. The renderer should expose only the redraw request, and its documentation should describe a general chart view, matching how the host is now described.

Today ChartRenderer holds a NeedsRedraw flag that invalidates the owning control on its UI thread. It also holds an AfterTransitionCallback, which the internal Painted method clears after the next paint, resetting needsRedraw and invoking the pending callback. The summary advertises both. The host's documentation is being reworded to describe a chart view, the aggressor balance panel's chart, rather than a performance chart. Against that, the transition callback looks like leftover machinery. I want to drop the property and Painted together. Keeping Painted only to reset needsRedraw would leave a half-used path.

The risk is elsewhere in the project. Whatever calls Painted from the paint handler, probably ChartHost or a subclass, still needs a look. If that caller stays, it won't compile. It also has to keep needsRedraw from sticking true, so I need to confirm that the flag is still reset after painting once Painted is gone. Any assignment to AfterTransitionCallback must also go. With both removed, the System using becomes unused. A test should check that setting NeedsRedraw still invalidates the owner, and that the flag no longer stays set after a paint.